Saving a scanned document for one HoSo record currently overwrites that scan-path column on every HoSo row in the table. Every record ends up pointing at the last file saved. Saving a scan should update only the record whose MSHoSo it was saved for.

SaveScanToRecord copies the scanned file into the HoSo folder under a name built from the MSHoSo. It then builds an UPDATE that sets strColName to the escaped relative path and passes it to processData.DoSQL. The statement has no WHERE clause, so every HoSo row receives the path. The method already receives strMSHoSo and uses it in the file name, so restricting the update to that key is the natural fix. The doc comment describes the unfiltered behaviour and needs rewording to match.

I am appending a Where MSHoSo = condition. Because MSHoSo is numeric, the value goes through SqlNumber, the same way SqlText already escapes the path. I still need to check how SqlNumber handles an empty or non-numeric strMSHoSo, because that case must not collapse into a clause that matches every row. A test should save a scan for one MSHoSo and confirm that only that row's column changes while other rows keep their values.